The proxy sources in the sync engine's DefaultImplementations project carry using directives for namespaces that are unused. Some of those namespaces may no longer exist. This file pulls in Serialization, MdmConnector and CertificateFactory without needing any of them. The stale imports should go so the proxy layer builds cleanly and shows only its real dependencies.

This file in the Proxy namespace imports three namespaces it probably never uses: Galbemex.SyncEngine.DefaultImplementations.Serialization, .MdmConnector and .CertificateFactory. What it still needs is Newtonsoft.Json, X509Certificates, the logging and util namespaces, Galbemex.SyncEngine.Changesets, and the static RestHelper import. Sibling proxy files show the same kind of stale imports, such as Migration, Migration.Model and the DefaultImplementations Changesets namespace. So this looks like leftover imports from a reshuffle of namespaces, and those namespaces may be moving or going away. I drop only the dead directives and touch no code.

Before removing them, I still need to check that no type in this file, such as an extension method or a certificate helper, resolves through those three namespaces. If one does, the compiler will tell me. Other proxy files get the same cleanup, along with renamed ChangeContextOperation members. The check is that the project compiles and the existing proxy tests still pass.